A batch plan is refused outright when any step carries a field beyond tool, params and id. Clients that attach extra fields to a step then see the whole plan rejected. Steps should tolerate and ignore unrecognised fields instead.

Right now, while parsing each step, BatchPlan checks every property name against a fixed list, s_stepKeys. It throws InvalidParams with an "unknown key" message on anything else, and that aborts the whole plan. I am dropping that check and the list entirely rather than adding more allowed names, because a growing allow-list would still break the next client that adds a field. The rest of the step validation stays as it is: a step must be an object, and tool must be a non-empty string.

The cost is that a misspelling such as "param" is no longer reported. It is silently ignored, so the step runs without params. For ping that plan now succeeds, so its case has to come out of the PlanIsRefusedAsAWhole theory. A test should also pin down that a step with an extra key parses and runs normally.